The gradient-background user control exposes its two colours and angle under opaque field names, AABABBAA210, AABABABB211 and AABABABA212. Anyone setting up a toolbar's look has to guess which field is which. Give these settings clear, self-describing names so callers can configure the gradient without reading the paint code.

Today AABABBAB209 keeps three public fields, the start colour (SystemColors.Control), the end colour (Color.Gainsboro) and the angle (90.0f). OnPaint passes them to a LinearGradientBrush that fills the whole client rectangle when Width and Height are positive. Only the comment above them explains their meaning. I am renaming them to GradientColor1, GradientColor2 and GradientAngle and keeping them as plain public fields with the same defaults and the same order in the brush constructor. That way the painting behaviour does not change at all.

Because they are public, every caller has to move with them. The toolbar setup that assigns ControlDark, 90F and ControlLightLight to theDesignerToolBar needs the new names. I still need to search the project for any other use of the old names. A check should confirm that the designer toolbar still paints from ControlDark to ControlLightLight at 90 degrees, and that an unconfigured control still uses Control to Gainsboro.